Every test that opens the name entry window has to register that window's prefab layout itself, by calling LoadedGame.Extend with a string held in PlayerTests. Tests that forget this call break. The name entry window should be part of the standard loaded game, like the other common windows, so tests can just load it.

At present, PlayerTests holds the name entry window's layout as an internal constant, NameEntryLayout. Its test calls LoadedGame.Extend("NameEntryWindow", NameEntryLayout) before LoadedGame.Load(). TutorialTests borrows that same constant for its own Extend call. The prefab is CommonUi.nameEntryWindowPrefab, which the game always has. So setting it up in each test is only boilerplate, and it ties TutorialTests to PlayerTests. LoadedGame already keeps a table of default layouts, with entries such as SocialHelpWindow. The natural home for this one is that table, under the key "NameEntryWindow", holding the same layout string.

Once that entry exists, I can delete the constant and both Extend calls. The layout string has to stay exactly as it is: Title as TMP, NameEntryBox as InputField with a Placeholder, and ConfirmButton as TitanButton with a Text child. That way ShowNameEntryWindow still finds the Title text it checks. The existing name entry tests should pass unchanged after only calling LoadedGame.Load(). That is the check that the default entry is really applied. The other Extend calls in TutorialTests, for FightUi and RoomInfoPanel, stay as they are.